After a level is won, the leftover-move reward flights never start. The step that should launch them just throws. The moves counter should pause briefly after the win and then send the remaining moves flying as rewards, so the win sequence can finish.

Right now `WinRoundStartAni.AddFlyDelay` throws `NotImplementedException`, so whatever calls it at the end of a won round stops there. The win sequence needs a beat before the rewards leave the moves counter. Then the battle has to work out where the flights start from and create them. Both of those steps already belong on `BattleLogic` as `GetWinFlyRootPos` and `CreateWinFlyReward`, so this component only handles timing.

I'll start a coroutine that waits `delayTime` seconds (0.5 by default), then calls those two methods in that order, because the start position has to exist before the flights are made. This is the same coroutine-plus-`WaitForSeconds` pattern that `BattleClearEffect` and the ready-go words use, so the timing stays consistent and tunable in the inspector. `battleLogic` becomes a public field that must be wired in the scene. If the object is disabled during the wait, the coroutine stops and no rewards fly, which is worth checking. A test should confirm nothing happens before the delay and that both calls happen once afterward.